The reset component in App_DiagS160.Composants has a "Forced charge" button that is still called button1, and its click handler is button1_Click. Nothing in the name says what the control does. The control name is also what the UI tests click by, so a test that clicks "button1" tells a reader nothing. I'd like this button named for its purpose, the same way bp_resetMSP is named. Its position, text, size and behaviour should all stay exactly as they are. The goal is for the code and the tests to read clearly.

At present S300Reset_Comp declares a field named button1. InitializeComponent creates it, sets its Name to "button1", places it at (6, 45) inside groupBox1 with the text "Forced charge", and wires its Click event to button1_Click. That handler does the forced-charge work. It starts with a retryAsked flag and a com string. The sibling control already follows the bp_ prefix convention as bp_resetMSP. The forced-charge button is the only unnamed button in this component, probably because it was dropped on the form without being renamed.

I will rename it to bp_ForcedCharge to match bp_resetMSP, and rename the handler to bp_ForcedCharge_Click. Every reference in the designer block has to change together: the field declaration, the constructor call, the Controls.Add on groupBox1, the comment header, each property assignment, the Name string, and the EventHandler wiring. Changing only the field, or only the Name string, is not enough. The Name string is what the test harness looks up, so the two would drift apart and a lookup would fail. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, and the handler body stays the same, so behaviour does not change. I also want to check whether anything else in the project refers to button1 or button1_Click on this component, such as a .resx entry or another caller. That still needs a look.

The existing UI test calls Click(reset, "button1") twice, once before and once after SetWheelIndex(1). Both calls must become "bp_ForcedCharge", or the lookup by name will fail. After the rename, that test should confirm that bp_resetMSP and bp_ForcedCharge can both still be found by name and clicked at both wheel indices. This shows the new Name string matches what the test uses and that the Click wiring still reaches the handler.